The report code for the NL-trigger experiment tags each printed row with a flag from the shared element set. Many of these flags are instrument-internal names that do not match the row they label. The "TimeRange" row carries a method-time-maximum flag, the "SourceEnergy" row carries an axial source-CID flag, and the "DefaultChargeState" row carries a charge-exclusion-mask flag. Other editors use their own prefixed variants. Each report row should instead carry the element that plainly names that setting, and the same element should be used consistently across all method editors. That way a reported value can be traced back to the setting it describes.

The report method for the NL-trigger editor walks through the General, Full MS, AIF, MS2 and data-dependent groups and calls reporter.AddValue with a property name and a PrometheusElements flag. The property names are readable, but most flags come from a low-level vocabulary that only loosely fits them. TimeRange is paired with MethodTimeMaximum and SourceEnergy with SourceCidAxial. DefaultChargeState uses ChargeStateExcludeMask, which reads like the mask row further down. DynamicExclusion uses ExclusionLimitedDuration, and the Full MS settings use an Ft prefix: FtResolution, FtAgcTarget, FtMaximumInjectTime, FtScanRange and FtSpectrumDataType. Nothing in the method itself is wrong about grouping or ranges. The problem is that the tag on each row does not say what the row is.

The same mismatch is being cleaned up across the editors, not just here. TopN uses its own TopN_ names and ScanRange, and the SIM editor uses FullMs_ names. All of them are moving to one element per setting, named like the row: Runtime, SourceEnergy, DefaultChargeState, NeutralLoss, Exclusion, Resolution, AgcTarget, MaxInjectTime, MassRange, SpectrumDataType, HcdEnergy, Loop_Count, IsolationOffset, DdFirstMass, MultipleChargeStates, RequirePeptideIsodistance and DynamicExclusion. I could keep the old low-level flags and add a translation table in the reporter. That would leave every editor carrying two vocabularies and keep the mismatch alive at the call sites. Renaming at the call sites is simpler and makes each line self-describing.

The rest of the method's behaviour has to stay exactly as it is. The HasD20 choice between the Resolution and ResolutionD20 rows stays. So does the HasLabileCompoundSupport choice between HcdEnergy…Low and the single energy row. The 1m to DefaultChargeStateMaximum bounds, the 0m to DynamicExclusionMaximum bounds and the isolation offset limits also stay. The SupportsCfr21 guard around NeutralLoss is unchanged. Rows reported by explicit values rather than by flag need no flag change. These are the isolation window (taken from IsolationRange.End and its backup), MinimumAgcTarget, and the localized charge-exclusion-mask string. Microscans, Polarity and MsxCount already use fitting names and stay untouched. The odd ordering, where the TM group is pushed and popped around TimeRange so that Polarity falls under General, is also kept.

The constructor's Relevant mask has to change with this. If the report tags a row with an element that the mask does not include, any relevance filtering keyed on the mask would probably stop matching. So the mask needs to list the new elements used here, including DefaultChargeState and ChargeExclusionMask as separate bits. It also picks up elements for settings the report uses only through values, such as the isolation range and the intensity thresholds. The PrometheusElements definition itself, the TopN and SIM editors, and any other consumers of the old names are changing alongside. I still need to check that nothing else in the project references the removed names.

One edge case is in the MS2 block. A CFR 21 guarded section sits between MsxCount and the isolation window, and I need to make sure whatever it reports also uses the new names. The rows in the DD group between MinimumAgcTarget and the charge-exclusion mask need the same check. The NL-trigger Relevant mask should also be compared against what other editors declare for the same settings, so that they agree.

A test should build the NL-trigger editor with an MS² view and an AIF view present. It should capture each AddValue call and assert that every row carries the element named for it, covering both HasD20 values and both labile-support values. It should also assert that every element used in the report is contained in Relevant. A second case with SupportsCfr21 set should confirm that the NeutralLoss row is absent while Exclusion is still reported and DefaultChargeState is still reported with its bounds.